The DAQmx catalog item for the digital I/O PCI device still creates its root module with the old slot-count argument. The module-creation helper now expects an organizer version instead, so this device needs to build its root the same way as the other PCI and TestScale catalog items.

Today Build gets the IModuleHighLevelHelper and calls CreateRoot with DigitalIOPCIModuleKind.Name, LocalizedStrings.DigitalIODevice and LocalName, plus numberOfSlots: 1. The sibling catalog items are moving off their own layout arguments. The M Series and other digital I/O items drop numberOfSlots, the TestScale modules drop connectorCount, and all of them pass organizerVersion: 1. This one has to follow. If it doesn't, it probably stops compiling once CreateRoot changes, or it ends up with a root built differently from the rest. I'll use the same named argument and value so every item agrees, and I won't invent a per-device value.

Only the root-creation call changes. The DI and DO line lists, the port handling and the rest of Build stay as they are. I still need to check whether anything in this device relied on the root having one slot, and whether other callers of CreateRoot still pass numberOfSlots. A test should build this catalog item and confirm the root module carries organizer version 1. It should also confirm the line names for ports 0 and 1 are unchanged.